The batched lookups in the item actions fetch the ID that closes each batch a second time, as the first ID of the next batch. As a result, item properties, items and child meta items can show up twice in the combined results. Every ID should be fetched exactly once, with no gaps and no duplicates.

There are three loops here, over itemIdList, allObjectItemIds and list. Each one adds up a running character size. When that size exceeds recordCount, or the loop reaches the last index, it takes the slice Skip(skip).Take(counter + 1 - skip). That slice already includes the current index. The loop then sets skip to counter (or i), so the next batch starts at the same index it just finished on, and that boundary ID is requested again. The fetched rows are added to lists with AddRange, so the duplicates stay in the output. The fix is to move skip to one past the current index, which makes the Take length match the slice it describes.

I could instead shorten Take so the boundary ID is left out of the current batch. That would change how big each batch is relative to the size check, and it would leave a final batch of one item at the end. Moving skip is the smaller, consistent fix, and the same correction is being applied to the word and item batching in the view and item-property actions.

A test should feed in enough IDs to force several flushes and check that every ID is requested exactly once and that the result has no duplicates. It should also cover a single ID, and an empty list, where the loop probably never runs.